The stage, selector and intro scenes built by the host are thinner than what the game reads when they run. Stages lack camera shake definitions, bullet pools and wind. The dialog manager and input sit on the persistent system object, not in each scene's GUI. No camera hears audio. The game panel has no photo flash. The selector's poll texts and its news and shop dialogs are left mostly empty. The intro still gets a stage selector it should not have. Each built scene should hold what its game code expects, so the scenes run through their real paths.

Today the system setup builds the GUI camera and then a DialogManager and a GameInput as parts of the system object, filling the manager through Kit.Leaves. StageScene builds a camera rig, a Wave root and a GUI root holding the game panel and the selector. The selector path, each Stage_ name and the intro all call StageScene the same way, so the intro gets a selector too. Each dialog is built as a part with its DialogFadeInOut on a "Content" child, so the dialog object stays active while only its content fades.

The intro is a stage without a selector, so StageScene needs a flag. The selector and Stage_ paths pass true and the intro passes false, and the comment on StageScene should say so. I will move the dialog manager and game input into StageScene and put them on the GUI root, so each scene's dialogs sit under that scene's manager rather than a manager living on the system object. Probably the game finds its dialogs relative to the manager in the loaded scene. GameInput keeps its reference to the manager and its linear gamepad curve. The system object keeps the GUI camera, level loading and music.

Each stage also needs the managers the stage code reaches for. A StageManagers root will hold a CameraFX, a PoolManager and a WindManager, with the wind manager filled by Kit.Leaves. CameraFX needs one shake definition per ShakeType. I will make them from Enum.GetValues so the array can never be shorter than the enum. Each entry stores its type, and its time and amplitude grow with the index, at 0.2 and 0.1 per step, with speed 30. That keeps every shake distinct and avoids hand-writing one per value. The first entry comes out with zero time and amplitude. That is harmless, but a test should not expect every shake to move the camera.

The main camera and the GUI camera each get an AudioListener so sounds have somewhere to go. The intro's boss laser collider stops being a trigger, probably because the laser damage is meant to register as a contact with the ship. I should check that against ConstantLaserDamage before relying on it.

Dialogs change shape. DialogFadeInOut goes on the dialog's own object, next to the dialog component, so the whole object fades in and out. The game panel gets its PhotoFlash, a fade dialog with a MeshRenderer, and the selector gets its three poll texts through a small helper. The helper puts a LocalizationTextMesh on each text, with an ID made from "ID_" and the upper-cased name. News and upgrade shop are now filled by Kit.Parts, and the shop hides on start. Kit.Parts now takes an item count, so every call in the scene builder moves to depth 3 with 4 items. That gives empty tables, such as stages and missions, rows to walk. The new Kit.Dress gives texts and renderers a font and a material, so the added MeshRenderers and TextMeshes get materials and fonts when a scene comes up. The player-ship builder also calls Kit.Parts with the new signature.

A test should pin down several things. A selector or stage scene has exactly one DialogManager and one GameInput on its GUI root, and the intro has none of the selector's dialogs. CameraFX holds one definition per ShakeType, in enum order. Both cameras carry a listener. The poll texts carry their localization IDs. Loading each scene kind and running a few frames should raise no missing-reference errors from the panel, selector, news or shop.